The task pane's and the ribbon's save-as handlers use different names for the same dialog choices: manage assignment, save report copy, archive draft, export as PDF on one side, and profile instead of saving, save a copy, export PDF on the other. Both should use one set of names that matches the options the dialog offers, so the handlers stay consistent and build against the same choice type.

The task pane's switch on the save-as choice branches on ManageAssignment, SaveReportCopy, ArchiveDraft and ExportAsPdf. The ribbon's equivalent switch uses ProfileInsteadOfSaving, SaveACopy, ExportPdf and MakeNoChanges. Both route to the same places (checkout or registration, save-copy, archive-template, PDF export), so they plainly mean the same four actions plus cancel. Probably the choice type itself is being settled on UpdateToCyreZo, SaveAsNewDocument, SaveAsTemplate, SaveAsPdf and Cancel, and every consumer has to follow.

I only rename the case labels. Routes, login redirects and the isProfiled branching stay as they are, and the PDF case still calls GalriMexRibbon.ExportDocumentAsPdf(document). I still need to check the enum definition and the dialog that returns the value, and search for any other switch or comparison on the old names. A test should confirm that each dialog choice reaches the same route as before, including the logged-out postLogin variants, and that cancel does nothing more.